When the volume's width, height or depth is not a multiple of 4, the compute passes that build the average-position texture and apply the potential skip the leftover cells along that axis. Those cells keep stale or empty data. Every cell of the volume should be processed, whatever its size.

Both compute passes dispatch volumeTarget.Width / 4, Height / 4 and Depth / 4 thread groups. Each group covers a 4x4x4 block of cells, and integer division truncates. So a dimension like 66 gets 16 groups, and the last two slices are never written. The comment even admits that remainder cells go unprocessed. The fix is to round the group count up with (n + 3) / 4 in both dispatches: the first pass, which writes RWAVERAGEPOSITIONTEXTURE, and the second, which applies POTENTIAL. The two must stay consistent, so the comment changes too.

Rounding up means the last group can start threads whose coordinates fall past the texture edge. I still need to check that the shader bounds-checks its thread ID, or otherwise copes with out-of-range threads. Out-of-range UAV writes on D3D are usually dropped and reads return zero, but any neighbour sampling or accumulation near the edge should be checked. For multiple-of-4 sizes the group count does not change. A useful test is a volume of odd size, for example 5, to confirm that the last cell along each axis gets written in both passes.